Console command handlers name their response callback inconsistently. One says "repsonse", a misspelling, and another uses just "r". This makes the commands harder to read and to search. All handlers should use one clear, correctly spelled name for the callback parameter.

The toggle-bypass-validation command handler, ToggleBypassValidationChat, takes a CommandResponseDelegate parameter spelled "repsonse". It calls that parameter twice: once with a failure message when the caller is not the server, and once with the new enabled or disabled state. Elsewhere the error command names the same delegate "r". Nothing is broken at runtime. Parameter names are local and invisible to the ConsoleCommand attribute, so the command names, descriptions, flags and messages all stay exactly as they are. I am renaming every use to "response" so grepping and reading become consistent.

I could do a broader cleanup, such as fixing "an command error" in the error message. That would alter user-visible text, so I keep this strictly to identifiers. Other handlers probably need the same rename, and I still need to check them. No behavioural test applies. A build that compiles cleanly is enough, since a missed occurrence would fail to compile.